After Reset or CopyFrom on a DeviceCommInfo, the address bytes change in place, but AddressString keeps its old value (or stays null) and bound listeners get no notification for Address. The displayed address should stay in step whenever the address contents change.

Right now only the Address setter runs UpdateAdressString and raises the change notification. Reset clears the Address array with Array.Clear, and CopyFrom fills the address array with Array.Copy. Both do this in place so that code holding a reference keeps seeing the same array. Because the setter is never called, AddressString goes stale and nothing tells bindings that Address changed. I don't want to route these paths through the setter, because that would defeat the in-place behaviour the comments describe. Instead, right after each in-place write, I'll raise OnPropertyChanged for "Address" and call UpdateAdressString, the same two steps the setter takes.

The constructor doc comment needs updating to say AddressString is set on assignment, Reset, or CopyFrom. I'm leaving subnetmask, gateway and macaddress alone here. Tests should check that after Reset, AddressString shows an all-zero address, and that after CopyFrom it matches the source. Each call should also raise a PropertyChanged event named "Address". CopyFrom with a null src still throws before any notification.